The collaborator screens, like others in the app, call the backend through several different hardcoded base addresses that don't agree with each other. All calls should go to one backend base address, so every screen reaches the same API consistently.

In this collaborator page, two calls use a base address that differs from the ones used elsewhere in the app. One is the GetAsync that loads a PedidoAgenda by pedido_agenda_id through GET_DETALHE_AGENDA. The other is the PutAsync that starts the service through PUT_INICIAR_SERVICO with pedido_agenda_id and usuario.Id. The checklist page, the user profile, the rebooking flow, the agenda dates, the pet preferences and the term acceptance each use yet another host. So a single service order can be read from one backend and finished on another.

I am aligning every call to the same base string and leaving routes, tokens and payloads untouched. Pulling the base address into a shared constant would be cleaner. However, HttpAdapter call sites take the base address inline, so I keep that shape and just make the value uniform across all affected files. Other files probably still need the same treatment and should be checked. A test should confirm that the detail fetch and the start-service PUT both target the common base address with the same route and token.